When Word text is coloured with a theme colour, the text and background aliases (Text1, Text2, Background1, Background2) currently resolve to no colour at all. Callers treat that as "unset", not black, so imported documents lose these colours. They should resolve to the theme's real scheme colours.

The theme colour lookup in this Word loader maps the scheme slot names to the colour scheme, such as Light1 to Light1Color and Light2 to Light2Color. Any other ThemeColorValues falls into the final else and returns null. Word commonly writes w:themeColor as text1, text2, background1 or background2, so those runs come back with no colour. The aliases name no slot of their own, but Word points them at existing ones. Text1 and Text2 use the dark slots, Dark1Color and Dark2Color. Background1 and Background2 use the light slots, Light1Color and Light2Color.

I'll extend the existing if/else chain with four branches that go through the same LookupColor as the direct slots. That way any lumMod/lumOff tinting handled after the chain probably applies the same way. None and other unknown values still return null. The same gap exists in the importer and converter helpers, which also need these aliases, and the mapping comment should be the same in all three. A test should check that text1 resolves to Dark1 and background2 to Light2, and that None still gives null.